Generated XML uses badly formed hex serial numbers. Any value shorter than eight hex digits gets exactly one leading zero, so 255 becomes "0FF" instead of "000000FF". Serials should be zero-padded to a full eight digits so they have a consistent width.

Right now, both serial-generation loops check whether (startingSerialNumber + i).ToString("X") is shorter than 8 characters. If it is, they put a single "0" in front. A seven-digit value like 0x1234567 happens to come out as eight digits. Shorter values come out too short. For example, 0xBC614E becomes "0BC614E", and the collector serials end up like "C0LR0BC614E". The existing comment even documents this one-zero behaviour. The fix is to use PadLeft(8, '0') on the hex string in both loops. That works for every length below eight, so I don't need to count zeros by hand. The else branch, which writes a marker text when a value is eight or more hex digits, stays as it is.

The expected values in the tests change with this. The collector cases now expect "C0LR00BC614E" and "A1201500BC6150", and those expectations need updating. The comment also has to be rewritten to describe the real padding. The Meter expectations such as "M000BC614E" are probably built elsewhere, and I should check whether they depend on this path.